Moving the cache folder to another drive fails during the free-space check, even when the target drive has plenty of room. The move should correctly compare the cache size against the target drive's free space and continue when there is enough space.

Before the move, the code measures the source folder with FileHelper.GetDirectoryLength. It then takes the target's root with Path.GetPathRoot and builds a DriveInfo from that root with ":\\" appended. GetPathRoot already returns something like "D:\", so the argument becomes "D:\:\". DriveInfo probably rejects that string and throws. The exception lands in the surrounding catch, so the cacheFolderSize versus TotalFreeSpace comparison never runs and the move is aborted or reported as failed. The fix is to pass rootDir to DriveInfo unchanged and update the comment so the concatenation doesn't come back.

One edge case still needs a look. If targetFolder is a UNC path, GetPathRoot returns "\\server\share", and DriveInfo may not accept that. I think such a case already ends in the same catch, and this change doesn't affect it. A relative target would give an empty root, which also needs checking. A test should use a local absolute target such as "D:\cache" and confirm that no exception is thrown and that the free-space comparison actually runs.